Resetting saved preferences also erases the user's chosen printer. That choice is stored under the same "PrinterType" key that the reset loop clears. The printer selection should survive a preference reset so users don't have to pick their printer again afterwards.

The reset routine gets IPreference through DependencyService and loops over every AttributeKey value. It skips only Unknown and Unsupported, and for each other item it calls RemoveObject with the item's name as the key. AttributeKey includes a PrinterType member, so the loop removes the "PrinterType" entry. That string is also the key under which the selected printer is kept (PrinterDataModel, according to the comment I'm adding). The reset is meant to clear attribute settings, but it wipes the printer choice along with them.

The smallest fix is to add PrinterType to the skip condition and update the comment to say why, so that RemoveObject is never called with that key. The other option, renaming the key the printer is stored under, would break printers already saved by existing installs, so I'm not doing that. Whatever else the loop does with the remaining keys stays as it is. A test should save a printer, run the reset, and assert that the printer value is still present while the other attribute keys have been removed.